GH_TaskCapableComponent does not satisfy the task-capable component interface. Code that works through IGH_TaskCapableComponent cannot read or set UseTasks on these components, and the parameterless constructor does not pass the base class the descriptive values it expects. Both should work so the class builds and takes part in task-aware code.

The protected friend parameterless constructor sets UseTasks to True and SerializeUseTasks to False, but it relies on an implicit call to a parameterless base constructor. The base component probably expects name, nickname, description, category and subcategory, so I chain explicitly to MyBase.New with five empty strings. Real values belong to subclasses, which set or override them. I should check that the base accepts empty strings without complaint and that deriving classes still override the descriptive members.

UseTasks is a plain auto-property that is not tied to IGH_TaskCapableComponent. I add an Implements clause to the existing property rather than writing a separate explicit member, so one backing value serves both the class and the interface. The class declaration also needs to list the interface, which still needs a look. A test should construct a subclass, cast it to the interface, toggle UseTasks, and confirm the component sees the same value. It should also check that the default is True and that SerializeUseTasks stays False until a file supplies the flag or the user toggles it.